Drawing code in the phasor diagram plugin, including the new power table, wants opaque pens and brushes from the shared color resource manager. Right now every caller has to pass an explicit "not transparent" flag. Requesting an ordinary opaque pen or brush should take just the color (and width).

The manager's ManagedSpecialPen(Color, int, bool) and ManagedBrush(Color, bool) both insist on the transparency flag. ManagedSpecialPen looks the color up in the dictionary, creates a resource if it is missing, and delegates to r.ManagedSpecialPen(width, transparent). ManagedBrush forces alpha to 255 before it does anything else. New drawing code in the plugin mostly wants the plain opaque variant. So every call site would end up spelling out "false", which is noisy and easy to get backwards. I could add overloads, but a default value of false on the existing parameter does the same job with less code, and callers that pass the flag today keep compiling unchanged.

There are edge cases to keep in mind. Defaults are baked into callers at compile time, which is fine inside this plugin. I need to check that no existing overload with a matching shorter signature becomes ambiguous. Nothing about lookup or caching changes. A test should confirm that calling without the flag gives the same pen or brush as passing false explicitly.